Several game table rows declare their reward columns as ints, even though the data holds item strings like the reward columns in the other tables. This affects the level award, the first sixteen daily reward columns (day0 to day15) of the daily reward table, and the reward of the cost/recharge table. These rewards need to load and parse into items the same way every other reward column does, so they show up correctly in game.

Right now the level/grade row declares `award` as an int, yet `Parse` passes it to `ExtMethods.ToItemList` together with `GameTables.itemSeparator1` and `itemSeparator2`. That only makes sense for a delimited item string, and the comment there admits the int is an exception to the other tables. The daily reward row has the same split: `day0` through `day15` are ints and `day16` through `day30` are strings, while the summary on `parsedReward` (31 entries) says both kinds go through `ToItem`. The cost/recharge row with `type`, `cost` and `recharge` also keeps `reward` as an int while filling a single `parsedReward` Item. The cause is probably the column types being set wrong when these rows were written. An int cannot hold an item id plus a count, so any reward with a quantity is lost or fails to load.

I am changing these fields to string so they match the data and the other tables. That way the existing string-based parsing applies to all of them, and I avoid adding int overloads of the item converters. The comments on `award` and `parsedReward` need updating so they no longer describe an int/string mix. Other code that reads these fields directly as ints, or any `ToItem`/`ToItemList` overloads that take ints, still needs a look. The table data or its loader may also need to agree with the new types. A test should load a row with multi-part item strings in `award`, in `day0` and `day15` next to `day16`, and in `reward`, and check that each parses to the expected items.